When an event handler throws, the main form's thread-exception handler does nothing. The error vanishes without a trace: the user gets no message and nothing goes into the log. The user should see the error message, the full exception should be logged, and the main window should stay open.

Application_ThreadEx in the main form is registered as the thread-exception handler, but its body is empty. Any exception raised in a UI event handler is therefore swallowed. The user sees nothing, and there is no record to diagnose from later. The fix is for the handler to write e.Exception.ToString() through Log.Write, so the type and stack trace are kept, and then show e.Exception.Message in a MessageBox so the user knows something failed. I don't rethrow or close the app, because the form should stay usable after a handler fault.

The test drives the real path by calling Application.OnThreadException with an InvalidOperationException while Ui.AnswerMessageBoxes captures the dialogs. It checks three things: that the captured messages contain the exception text, that MF.log under AppFilesPath contains "System.InvalidOperationException: handler failed", and that the main form is still Visible. The test needs System for the exception type. I assume Log.Write targets MF.log, but that still needs a look.